In OtherHeroTeamItem, the local that holds the slot's module unlock config is named with a misspelling and a stray numeric suffix. This makes the lock check harder to read and search for. It should get a clear, correctly spelled name, and the behaviour must not change.

The setup code takes the fight-equip module for mFightIndex through GameUtility.GetFightEquipModule and fetches its unlock config from ModuleUnlockConfigMgr. It stores that config in a local called moudleInfo1. The slot is marked locked (mIsLock = true) only when the config exists and other_player.m() is below iIModuleOpenLevel. A null config leaves the slot unlocked, as the comment says. The name has a typo ("moudle"), and the "1" suggests a second variable that the lines here don't have. Both get in the way of anyone grepping for the module-info pattern.

I'm renaming the local to moduleInfo and keeping the null check, the strict less-than comparison and the existing odd spacing in the condition exactly as they are. That keeps this a pure rename with no behaviour change. A test, if one exists, should still show three things: a null config leaves the slot unlocked, a level below the open level locks it, and a level equal to the open level does not. The same kind of naming cleanup, rewardType2 to rewardModule, is going into RewardProtocolHandler alongside this.